When waiting for a scan report, the client stops polling as soon as the scan status is New. New only means the scan is queued, not finished, so the client goes on with an unfinished scan. Polling should continue until the scan is actually Done, or until the retries run out.

SampleRequestStateUntilFinishedAsync wraps the status lookup in RunPeriodicUntilAsync. It waits ScanReportWaitForFinishDelayInSeconds between attempts and makes at most ScanReportMaxRetries attempts. The stop condition accepts either ScanStatusCode.New or ScanStatusCode.Done. A freshly submitted scan almost certainly reports New right away, so the loop probably returns on the first sample. The caller then treats a scan that has not started as if it had finished. The fix is to make Done the only status that ends the loop early, and to update the summary comment so it says the same thing.

Any status other than Done now keeps the loop going until the retry budget is spent. In that case the last status seen is returned, so a scan that stays New can still come back as New. The callers probably need a look to confirm they check for Done rather than assume it.

A test should pin down two cases. In the first, the status runs New, then New, then Done, and the method must return Done after the third call. In the second, the status stays New, and the method must make exactly the configured number of attempts and return New.